In MineVanAppInfo, errors are raised with bare integer codes: 7003021 when Get is called before initialization, 7003024 when the assembly version is empty, 7003023 when an exe metadata entry is missing, and 7003022 when the launcher root directory does not exist. The same literal-code pattern appears elsewhere in the launcher, such as in game process start and user preference loading. Nobody can tell what these numbers mean without reading the comments, and a typo would go unnoticed. The codes should be referenced by readable names. The numbers seen by callers, crash reports and support must not change.

Right now MineVanAppInfo throws KRException.MineVanInvalidException with hard-coded integers. Get throws 7003021 when s_instance is null. Initialization throws 7003024 when the assembly version is null or whitespace. It throws 7003023 when any of UpdaterAssemblyName, HPatchZAssemblyName or JumperAssemblyName cannot be read from exe metadata. It throws 7003022 when the launcher root directory does not exist. The only link between a number and its meaning is a nearby comment. The 7003023 literal is repeated three times, and nothing stops one copy from drifting to a wrong value.

The fix is to refer to these codes through named members of the shared MineVanError set. I'll use KR_APP_INFO_NOT_INIT, KR_APP_INFO_ASSEMBLY_VERSION_EMPTY, KR_APP_INFO_ASSEMBLY_METADATA_INVALID and KR_APP_INFO_LAUNCHER_ROOT_DIR_INVALID. The same sweep covers the game process codes, 7003041 and 7003042. It also covers the user preference failure, 7003100, which becomes GET_EXE_DIR_PATH_FAIL. I'm choosing a shared named set over private constants inside each class because the codes already form one numbering space across the launcher, so one place to look them up keeps duplicates visible.

The important constraint is that the numeric values must not change. Each name has to resolve to exactly the integer it replaces, because these codes reach error reports and are probably matched on by support tooling. I still need to check that MineVanError exists and has these members with those values. If it is an enum rather than int constants, I need to check that MineVanInvalidException, KRUnknownException and the errorCode variable in KRGameProcess accept it without a cast or a change in meaning. The messages passed to the exceptions stay as they are. The comments in this file that quote the numbers, such as "error 7003021" and "error 7003023", can stay because the values are unchanged. They should be kept in sync with the constants, though. Since I'm touching these files anyway, I'll also fix some unclear local names nearby: initialDirector becomes initialDirectory, rootDriver becomes rootDrive, and fontCode, which actually holds the language code, becomes languageCode. Those renames are pure and change no behavior.

There are a few edge cases. NullableConvert builds the exception object eagerly even when the metadata value is present. That is unchanged, because only the code expression differs. Each of the three metadata lookups must keep its own property name in the message and use the same code.

Tests should pin the numbers. Calling Get before Init should throw with code 7003021. An initialization where the launcher root is missing should yield 7003022. A missing metadata entry should yield 7003023. Where feasible, a test should also cover 7003024 for an empty version. A simple test that asserts each named constant's integer value would catch accidental renumbering in the future.